In the golden-ship bonus stage, the test currently ends the stage by having the crew shot down after two crates break. The wanted end is different: after two crates break, the player keeps taking shots aimed out to sea until the stage's rounds run out. The stage should then end on the server with three crates still left, so results and the friend invite follow from a real out-of-rounds ending.

Right now the J9 test breaks two bonus crates, checks that three remain, and then calls Hit on battle.PlayerCharacters to end the stage through the crew falling. That is not the ending I want to cover. A bonus stage should end when its rounds are spent, and the crates left on the ship matter for the friend's later request. So after the two crates break, I drive the rest of the battle with FightToTheEnd, dragging each shot with Drag(300, -300) so it goes out to sea and hits nothing. Then I assert that the game-over cause is SeldeTor.GameOverCause.OutOfRounds and that GetTotalRoundsTaken equals stage.RoundLimit. I check for three remaining crates again so a stray shot cannot quietly break one.

The drag direction is a guess and it is fragile. If a shot at that angle can still reach a crate, the count drops, and the third assertion is what catches that. The server-side handling of the OutOfRounds ending probably needs a look in other files as well. The doc comment on the test has to be rewritten to match the new ending, and the results and invite steps stay the same.